On a text-only screen, the battle's action buttons all look alike because each one's identity lives only in its icon art, which text cannot show. Each action button should be identifiable by its action's title, so players and tests can tell which action it triggers.

Right now the action button prefab in BattlePrefabs builds a root holding a PointerListener. The listener gets its iconImage and descriptionPrefab, and the button's onClick calls "click" on it. The only thing that says which action a button is for is the icon sprite, and a text rendering cannot show that. The title is known only once the listener has its gameStatus and id, and those are probably set after instantiation by whatever spawns the buttons. So I cannot name the object when the prefab is built. It has to happen at runtime.

I'll add a small MonoBehaviour to the root whose Start reads the PointerListener and renames the GameObject to gameStatus.getActionByID(id).getTitle(). Start runs after the spawner has set the fields in the same frame. The check for a null listener or null gameStatus keeps a stray or unconfigured instance from throwing. A test should spawn an action button, set its gameStatus and id, and confirm the name matches the action title after Start.